When I select several replays and watch them in a row, a replay that needs a game version whose patch is not on this machine yet should not be lost. Offline, such a replay cannot start, so the other replays should play first. Once the patch is available locally, "watch next" should come back to the waiting replay, switch to its version and play it. Only after that should the "no more replays to watch" message appear. Today this case has no coverage, and a missing patch could make the replay vanish from the session without being played.

The existing watch-queue test builds two replays, B and C, both at version 1.20. It watches B on its own, then selects both and steps through with mnuWatchNext until the message "当前没有可观看的录像了." appears. The log should show B, B, C. Every replay in it is already playable, so the test never checks what the queue does when a replay's patch is absent. I can't tell from the test how the production queue treats a replay it cannot launch. That logic still needs a look. I probably want the player to skip it for now and keep it pending, rather than drop it or block on it.

To cover this I need a replay at another version. ReplayBuilder always writes 20 in the header. I'll give Build an optional version argument that defaults to 20, so other callers are unaffected, and update its summary to match. The test then builds D at 18 and B and C at 20. D goes first in the file list, so the queue meets it before the playable ones. Since files[0] is now D, the single-replay opening step has to open files[1] to keep watching B alone.

The patch must be genuinely unavailable, so the test puts the client into offline mode by setting the private static ClientSettings.offline field through reflection. That flag outlives the test, so Dispose resets it to false, next to killing the War3 process and the server. Otherwise later tests would quietly run offline.

The sequence the test pins down is this. Watching the three-replay selection plays B, because D is waiting. "Next" plays C with no message. Then this.LocalPatch(18) supplies the patch, and "next" plays D, again with no message. Only the following "next" reports that nothing is left. The War3 log must read B, B, C, D in that order, and GameVersion.War3Version must end at 18. This shows that D was actually launched under its own version and not replayed under 1.20.